When a camera sequence is running and an operator left-clicks a single camera in the camera list, the sequence keeps cycling and soon replaces the chosen camera. Picking a camera should stop the running sequence so the chosen camera stays on screen, as already happens when a group is chosen.

Right now the left-click handler checks for a left-button press and a non-zero EquipmentID, then calls StartLive with the EquipmentID, the CameraID and ConstantManager.CallControls.Ope. It never touches _displayControl.SequenceTimer. If a sequence is active, its next tick switches the display away from what the operator just picked. Choosing a group reportedly already stops the sequence, so single-camera selection should follow the same rules.

Before StartLive, I check whether SequenceTimer is non-null. If it is, I stop it, set it to null and tell the other side with _liveIP_Assist.WcfCtl.SequenceStateNty(false), so any sequence button state gets updated. I should compare this with the group-selection path to be sure it is the same sequence, and it could probably become a shared helper. When no sequence is running, nothing changes. A test should check that a left-click during a sequence leaves SequenceTimer null, sends the notification exactly once and still starts live. A click with no sequence running should send no notification.